The host runner can't start a scene with a particular saved user's progress loaded. Every run starts from default user state, so scenes that depend on stored progress can't be tried or tested from the command line. I want a way to choose a save slot when launching.

The host's Main parses its arguments in a switch. It already has options for the scene, input, seed, data directory, language, country and `--set` globals, but none of them loads a user's saved data. PawPatrol_User already has LoadUserData taking a slot number, so I can use that rather than write my own loader. The options object has a Setup delegate. Assigning to it a lambda that calls LoadUserData(slot) defers the load until the runner invokes Setup. I expect that happens after the data directory is set up, so `--data` given later on the command line still takes effect. I still need to check when Setup actually runs.

A single Setup slot means a second `--user` replaces the first. It would also overwrite anything else that sets Setup, so I should look for other callers. The slot is parsed with int.Parse, so bad input throws the same way as the other options do. I'll add `[--user N]` to the Usage string. A test should launch with a slot whose saved data exists and then assert that the user state reflects that data.